The form that filters three-digit numbers by 胆, 两码合, 两码差 and 两码跨 works out the values each number is checked against in two separate places: once when filtering all numbers and again when checking a drawn number to report which condition it missed. The two copies have to agree exactly, so editing the formula in one place and not the other would make the error report disagree with the filter. I want these values defined in a single place so both paths always match. Filter output and error messages must not change.

Right now the filter loop runs over i, j and k from 0 to 9 and calls IsDanmAllRightByChong four times. Each call gets its own triple of ints: the digits themselves, the last digits of the pair sums, (x - y + 10) % 10 for the 差 set, and Math.Abs(x - y) for 跨. The code that checks a drawn number pulls i, j and k out of realnum and writes the same four triples again, this time calling IsDanmAllRight directly. That is two identical copies of four formulas, and nothing ties them together. If someone changes the 差 convention in one copy and not the other, the saved hit and miss lines will quietly disagree with what the filter produced.

I'll add a small static helper that takes i, j and k and returns the four value arrays in a fixed order: 胆, 合, 差, 跨. Both call sites will index into it. A named helper suits this better than a local lambda in each method, because a lambda per method would still leave two definitions. I'm passing an int[] instead of three separate ints because the helper hands back exactly that shape, so the callers don't have to unpack it. This means the signatures of IsDanmAllRightByChong, IsDanmAllRight and IsDanmAllRightForChong all change from (a, b, c) to an int[] values. The last two have bodies elsewhere in this file that I still need to update so they read the three entries instead of a, b and c. I also need to check that nothing else in the project calls them with three ints.

The order of the arrays is the contract that matters, and I'll document it on the helper. The modulo-10 wraparound for 差 has to survive as (x - y + 10) % 10 and not turn into an absolute value. The 跨 values stay as plain absolute differences, with no modulo. The 合值 check, (i + j + k) % 10 against heZhi, isn't one of the pairwise sets, so I'll leave it inline as it is. The helper allocates five small arrays for each of the 1000 candidates. That cost doesn't matter for a form like this.

The tests for this form repeat the same setup: open the form, click Dan1, DanCount1 and DanCount2, tick DanChong, then press SuoShuiBtn. Both the 计重胆 test and the save/history test do this. I'll pull it into a shared helper in the test class and put the explanation of the hit counts in its summary, so the two tests stay in step just as the production code now will.

What the tests should pin down is that the behaviour is unchanged. With 胆 1 hit three times under 计重胆, LiangMaCount is still "1" and LiangMaResult is still "111". Saving with target 12111 should still append the same hit and miss lines, including the per-condition error text like "胆码错" and "两码差错". Since that text comes from the checking path, it confirms the shared values feed it correctly.